Several methods in the SponCom2 code carry meaningless numeric suffixes or vague names: AddToResults2, PublishHtmlResults2, ReturnControlIndexCommon2, ClearValuesOnForms2, ReportCommon2 and the misspelled ReportCommmon4. The names hint at earlier variants that don't exist, and they don't say what the methods do. Anyone reading the report flow has to open each method to learn its purpose. Please give these methods clear, plain names that describe their job. Calculated ratings, the HTML report and form behaviour must stay exactly as they are; this is a readability cleanup only.

The rating code builds one result row per triggered condition through a static helper, AddToResults2. Its doc comment says the label picks the category, so every label must be one that ReturnCorrectCategory recognises. Every BlnXxxY method computes a rating, either a fixed string or the value from CompareToReactivity, builds a risk array and passes both through that helper. Elsewhere, the main form's report path runs ReportCommon2, which calls CalculateProgress and then ReportCommmon4. That method clears sciInfo.Results, extracts the form values, counts entries and calls PublishHtmlResults2 to write SponCom2Results.html. ClearValuesOnForms2 resets the controls when a new file starts, and ReturnControlIndexCommon2 maps a percentage to a combo box index for floor heave and rib sloughage.

Nothing here is broken at runtime; the problem is the names. A trailing "2" or "4" suggests there is an unsuffixed sibling to compare against, and ReportCommmon4 also has a triple "m". I want names that describe what each method does. For the helpers that already have a sensible stem, I'll just drop the suffix: AddToResults, PublishHtmlResults, ReturnControlIndexCommon and ClearValuesOnForms. The two report methods need real names, because "ReportCommon" says nothing. ReportCommon2 calculates progress, writes the file and then loads the HTML from the IOData folder for display, so ShowReportOnTab fits. ReportCommmon4 only refreshes the results and publishes the HTML file, so WriteReportFile fits. I'm choosing renames over wrapper methods or [Obsolete] shims. Apart from the public PublishHtmlResults2, these are private or file-local helpers, so keeping the old names around would only keep the confusion alive.

The main risk with a plain rename is collision. Before I drop a suffix, I have to confirm that no member called AddToResults, PublishHtmlResults, ReturnControlIndexCommon or ClearValuesOnForms already exists in the same class. If one does, the compiler would either reject it or, worse, bind to an overload with a matching signature. AddToResults is static and takes (string, string, string[], SponComInfo), so I should check specifically for a same-shaped overload. I also need to search for any reflection or string-based lookup of these names, such as event wiring by name, which the compiler would not catch. That is probably absent, but it still needs a look.

Every call site has to move with its method. In the rating class that means each BlnXxxY body, and every label string and rating value stays exactly as it is. In the form it means DoANew, the two branches that call ReportCommon2, the print path that calls ReportCommmon4 before opening frmReport, and the two PublishHtmlResults2 calls with their false/true arguments. The floor heave and rib sloughage combo assignments must move to the renamed index helper. Other files beyond these probably reference some of the names as well, so a full solution build is the real check that nothing was missed.

I'm deliberately leaving logic untouched, including the comments, the doc text and the branch conditions. That way the change can be reviewed as a pure rename, and any behaviour question stays separate from it.

For testing, the build must succeed, and output has to be identical before and after. If I load the same input file and generate the report, SponCom2Results.html should match byte for byte. A fixture with a few conditions triggered, such as moisture, faults and floor heave, should produce the same rows, ratings and risk text. The combo indices for floor heave and rib sloughage should come back the same for values at and around the 25 and 75 percent boundaries that the helper's doc describes. Starting a new file should still clear every control.